The tutorial-gating code in this panel is hard to follow. The two tutorial keys that decide whether the "for guest" and "leaflets" buttons appear are called `itemShow` and `itemShow2`, and the handler parameters are called `arg1`, so it's unclear which tutorial controls which button. Please make the names say what they mean, without changing behaviour.

Right now the panel registers `OnTutorialFinish` for `MN_TUTORIAL_END` and calls `CheckTutorial` once for each of two string fields. Those fields hold "tutorial_Drainage1" and "tutorial_Drainage2". `CheckTutorial` compares the incoming id against each field. It then sets `ForGuestBtn` or `LeafletsBtn` active according to `tutorialData.IsFinished`. None of that tells the reader which field matches which button. `itemShow` and `itemShow2` sound like display flags, not tutorial ids, and `arg1` is just the default parameter name from the listener signature. I'll rename the fields to `forGuestTutorial` and `leafletsTutorial`, following the button each one gates. I'll name the parameter `tutorialId` in both `OnTutorialFinish` and `CheckTutorial`.

I'm keeping the string values and the if/else-if structure exactly as they are. A lookup table from id to button would also work. With only two entries, though, it adds indirection and changes behaviour risk for no readability gain. The fields are private, so nothing outside this class should break. I should still search for any other use of the old names within the class before renaming. No test needs new assertions. Any existing check should still show that finishing "tutorial_Drainage1" enables `ForGuestBtn` and finishing "tutorial_Drainage2" enables `LeafletsBtn`. Unrelated ids should still leave both buttons untouched.